When a device registers successfully but saving it afterwards fails, the failure is mostly swallowed. At most a message box appears, and the registration error path is never told. A failed save should be reported as a registration error, so the caller and the user know the device was not stored.

The register method calls OnRegisterSuccess(name, token, action) outside its try block. The comment says this is so a save failure is not reported as a registration error. The catch block further down, probably around the device save in OnRegisterSuccess, only shows a message box when exc.InnerException.InnerException exists. Otherwise the exception vanishes. Either way, OnRegisterError is never reached, so whatever waits on the registration outcome probably never learns it failed.

I'll have that catch block end by calling OnRegisterError(exc.Message, exc), after the existing message box. I considered moving the OnRegisterSuccess call back inside the outer try, but that mixes save failures with transport failures and risks reporting twice. Reporting from where the save fails keeps one report per failure, and I'll rewrite the comment to say so. Callers of OnRegisterError still need a look, to check they handle being invoked after a success callback began. A test should force the save to throw and check that OnRegisterError fires exactly once with the exception's message, and does not fire on a clean save.